Players with version 3 saves must still load correctly now that the current save format is version 4, and nothing checks this today. A brand-new version 3 player should start the primary tutorial as usual. A player past the tutorial should keep their progress, such as money, while Maui (prof 423) is hidden and kept from spawning because that save lacks his champion.

The existing tests in this class load saves through `TestGame.Load()` and `GameService.Active` and check the results, for example the inventory count of Wood. Nothing yet pins down how a version 3 save behaves when it goes through `LoadGame`. The migration logic lives elsewhere and stays as it is. Without tests, a later change to the upgrade path could quietly reset old players' progress. It could also leave Maui introduced and spawnable in a save that has no champion for him. I'll add the coverage here.

I want two cases because the migration branches on how far the player has got. For a fresh player I build the default version 3 save from `GameV3Migration().GetDefaultPlayerSave(3)`. I first assert that it really is version 3, so the test can't pass by accident on a save that is already current. After loading I check that `ActivePlayerService.Save.Version` is 4 and that the tutorial is still the primary one. For the veteran I write a small version 3 XML by hand and parse it with `XmlToPlayerSave`. It has the tutorial complete, money of 70, a city scene, and prof 423 marked introduced and qualified. Hand-written XML gives me exact control over that state. After loading, money must still be 70 and the primary tutorial must be off. Maui must have `Introduced` false and `BlockSpawn` true, even though the input said he was introduced.